When I paste from Excel into the unconfined test table, any cell that isn't a number gets quietly saved as 0. That corrupts the test data without any warning. A paste containing non-numeric cells should be refused, and the user should be told the clipboard content is wrong.

The paste handler reads each clipboard row into cells. It calls double.TryParse on cells[0] into deltal and on cells[1] into dialread, but it ignores the return value. A header row, a stray text column or an empty cell is therefore stored as 0 in a new Dset.unconfined row, and the user gets no message. The fix is to check both parse results. If either fails, show a warning such as "Please select 2 columns of numbers in Excel." and return. Other handlers are being changed in the same way to validate input instead of failing silently.

I combine the two checks with the non-short-circuit | so both TryParse calls always run. This matches the borehole input check elsewhere. One edge case needs care: rows that came before the bad row have probably already been added by the time it returns. Whether that partial paste is acceptable still needs a look. A test should paste a block that contains a text cell and confirm the warning appears and no 0 row is stored for that line.